When the node-context dialog cannot be created and the view model comes back null, the command throws while setting the context node, instead of reaching Execute's existing null check. A missing dialog should make the command quietly do nothing rather than crash the diagram.

The method builds `nodeContextDialogViewModel` from `contextViewModel` and `allBuilderInformation`. It then calls `SetDiagramPropertyOnDialog` and `SetContextNodePropertyOnDialog` without checking whether that result is null. According to the existing comment, both setters use reflection and skip silently when the dialog lacks the property, but a null dialog throws. That throw happens before Execute gets to test for null, so Execute's null handling never runs in exactly the case it exists for.

The simplest fix is to return null right after the dialog is created, before either setter. Execute's existing test then handles the missing dialog. I prefer this to making the reflection setters tolerate null, because those helpers are probably shared with the node-context command, and this keeps the change in one place. The comment about the null dialog also needs rewording. A test should use a builder that yields no dialog and check that Execute completes without an exception and shows nothing.